Loading a bill repeatedly goes wrong. The fault-detail query keeps growing with each load, and a failed database load is printed to the console and then ignored, so the bill gets built from stale data. Each load should stand alone, and a failure should reach the caller.

In this load routine, qryMaster is assigned on every call, but qryDetail is appended to with +=. A second load on the same object therefore carries the previous detail query text followed by a new SELECT and WHERE. That is malformed, or at best runs a stale fragment. The fix is plain assignment, the same as qryMaster. I considered clearing qryDetail somewhere else, but assigning at the point of use is simpler and removes the need for that.

The catch around base.Load writes ex.Message to the console and carries on. ds can then stay null, and the code goes on to build a new oMaster from whatever drMaster still holds from earlier. I keep the console write and add a bare throw so the original stack trace survives. Callers that relied on silent failure probably need a look. A test should load twice and check that qryDetail holds only one query, and should check that a failing base.Load raises to the caller.